The toolbar code marks "no buttons configured" with a bare cast of zero to the ToolBarButtons flags type. This is unclear to readers and easy to misuse. The "nothing selected" state should have a clear, named value that callers and maintainers can refer to directly.

Right now m_enabledToolBarButtons starts as (ToolBarButtons)0. OnLoad compares the configured value against a local constant that is the same cast. The comment on the field has to explain that zero means nothing was configured, because the code does not say it. For a flags enum, the usual practice is a named zero member. So I am giving ToolBarButtons a None = 0 member in the enum's own file and using ToolBarButtons.None in both places. I am not adding a separate static or a nullable field. A nullable would change the field's type and every use of it, while None keeps the value numerically the same.

The behaviour must not change. Defaults apply only when the value equals zero: Forward always, plus Back if going back is allowed. Any explicit set is used as given. Other callers that still pass (ToolBarButtons)0 should probably be switched to None too, which needs a search. A test should pin two cases: leaving the buttons unset produces the defaults, and an explicit set is kept unchanged.